When the worker's job throws, anything waiting for it to finish is never released, so callers waiting on completion can hang forever. The success status also seems to carry over from an earlier failed run. Waiters should always be released, and the status should describe the current run only.

Right now the work handler calls doWork and sets m_completedEvent only after doWork returns normally. If doWork throws, control goes to handleError and the event is never set. Anyone blocked on m_completedEvent then waits indefinitely. I'll move the Set into a finally block so it fires on both paths. The catch stays as it is, so handleError still runs first, on the worker thread in background mode. I'm keeping Set in the handler rather than calling it from handleError, because that would duplicate the call and miss any other exit path.

Separately, _successful is never reset before a new run. handleError probably clears it on failure, so one failure would stick across later runs. I'll set _successful to true after CancelWork on the background path and before doWorkNonBackGround on the foreground path. Tests should check two things: a throwing doWork still releases a waiter on m_completedEvent, and a successful run after a failed one reports success.